The multi-item measurement page for student health checks has two misspelled identifiers. The counter that tracks how many device readings have been placed into the selected fields is named `reciveNum`. The handler behind the 重新测量 (re-measure) button is named `RestTest_Clicked`, which reads like "rest" when it means "reset". These names make the code harder to read and search, and they spread the typos into comments. Behaviour is correct today and must stay exactly the same. The names, and the comment that mentions the counter, should use correct spelling so that future maintainers read the intent correctly.

The page keeps an int field that counts device readings. It is set to zero in InitModel, when a new student's data is loaded, and in the re-measure handler. In the device callback, while the counter is below `_checkItems.Count`, the code uses the counter to index `_checkItems`. It writes the value into XT_51, XT_03 or XT_04 depending on the item name, then increments the counter. Later readings are ignored. The logic is sound. The only problem is that the field is spelled `reciveNum` and the click handler `RestTest_Clicked`. The handler is wired in BuildRenderTree through `EventCallback.Factory.Create<MouseEventArgs>(this, ...)`, and it clears the counter and the three XT fields.

I want a pure rename: `receivedNum` for the counter and `ResetTest_Clicked` for the handler. I could rename the counter to something more descriptive, such as a "next item index". That would be reasonable, because the value really is an index into `_checkItems`. But the existing comment talks about the number of readings received, and fixing only the spelling keeps the change small and easy to review. The method and the field are both private. A rename therefore touches only this file: the declaration, the reset in InitModel, the reset after loading a student, the reset in the handler, the bounds check, the switch index and the increment. The comment explaining when the counter is reset also names it, so I update that text too. Otherwise the comment would point at an identifier that no longer exists.

The handler rename has one coupling to watch: the EventCallback registration in BuildRenderTree refers to the method by name, so it has to change in the same edit or the build breaks. Because the render tree is written by hand, nothing else binds to the method by string. Sequence numbers and attribute names stay as they are. I will still search the project for any other reference to either name to be sure nothing outside this component uses them.

No behaviour changes, so existing tests, if any exist, should pass untouched. A useful check is still a test that feeds readings with two items selected. It should confirm that the first reading fills the first field and the second fills the second. A third reading should be ignored. After the re-measure button is clicked, the fields should be cleared and readings should fill again from the start.